The move joystick's NGUIJoystick spells out its center, touchPoint and bg references as full scene paths from Camera/Anchor. These break silently if the joystick is moved or renamed. They should be written relative to the joystick itself, and the hall joystick should get the same treatment.

Today the fight UI's move_joystick gives NGUIJoystick tr_center, tr_touchPoint and tr_bg as absolute paths under Camera/Anchor/FightUI/move_joystick. Those paths only point at the joystick's own descendants, center, center/bg and center/touchPoint, which sit beneath it. Spelling the whole route from the camera ties the references to where the joystick hangs in the scene. The hall joystick repeats the same pattern under PanelRoot/Hall. I'll switch these three references to the relative @./ form, so they resolve from the joystick node itself. I'm assuming the path resolver already understands @./, which I still need to confirm.

UI_Control_CharacterMove's joystick reference points at the joystick node itself. For now I'm leaving it absolute in both files and changing only the child references. The hall joystick needs the same edit so the two stay consistent. A test should check that tr_center, tr_touchPoint and tr_bg on both joysticks still resolve to the same child transforms as before.